Refund checks sometimes let a sale be refunded twice or more. The line-loading query in IsAlreadyRefund1 silently merges identical rows, so equal lines (same product, quantity and amount) count once, and refunded quantities come out too low. Its behaviour also differs from the similar query further down the file, which keeps every row. Separately, when a sale is not in td_ls_1, the duplicate-refund guard only looks for refund bills in td_ls_1c, so a refund stored in td_ls_1 is missed. Refund detection should count every matching row and find existing refunds in either table.

In IsAlreadyRefund1 the SQL joins td_ls_1 to td_ls_2 and td_ls_1c to td_ls_2c, filters on id_bill or id_bill_origin, and combines the two with a plain "union". That removes duplicate rows. The selected columns are a.id, id_bill_origin, bm_djlx, id_shopsp, id_bill, sl and je. Two genuinely separate lines with the same values therefore reach allList as one OrderRefund. Any per-product total of sl or je built from that list then comes out too low, which probably lets a further refund pass. The later method already uses "union all", and its comment calls this a difference from IsAlreadyRefund1.

I switch IsAlreadyRefund1 to "union all" so the two queries behave the same, and I rewrite both comments to match. I considered adding a line-level key to the select list instead, so that "union" would still keep distinct lines. But that changes the shape of the row mapped into OrderRefund, while "union all" matches the sibling query and keeps the columns as they are. The trade-off is that a row present in both the live table and the "c" table now appears twice. The comments say so plainly. Whoever sums these rows probably needs a check that this is the intended reading.

In the refund path, the first branch runs when the bill exists in td_ls_1 and counts only td_ls_1 rows whose id_bill_origin is the bill. The else branch counts only td_ls_1c. In the else branch, a refund that points at this sale but is stored in td_ls_1 goes unseen. I change that count to run over a "union all" of ids from both tables with the same id_bill_origin filter, so any earlier refund in either table produces the "该订单已退款" failure. I do not change the first branch. I only reword its comment, which said the check follows the source table, to say it checks td_ls_1. Whether that branch should also look at td_ls_1c deserves its own look.

Tests should cover three cases. First, a bill with two identical lines, where both must appear in allList. Second, a sale that only exists in td_ls_1c and has a refund row in td_ls_1, which must now be rejected. Third, a sale with no refunds at all, which must still pass.